When a scene has no camera-move prefab, or no snapshot button, the scene's finale coroutine throws a null reference. Scenes should be able to run to completion without the camera move and without the snapshot button. The finale should just skip the missing parts.

In GameFeedSceneManager, the cameraAnim override reads mMainCameraAnimGamobject.transform right away to find "camera001" and "camera001.target". It assumes the animation object exists. After the 2.5 s wait, it also calls LeanTween.scale on mTakePhotoBtn with no check. A scene set up without the camera prefab fails at the first access. A scene without the photo button fails at the ping-pong scale. Either failure stops the coroutine, so the scene probably never reaches Complete.

I'll end the coroutine with yield break when mMainCameraAnimGamobject is null. Without it there is no camera animation to play, so skipping the rest is correct. I'll also guard only the scale call on mTakePhotoBtn, so the camera animation still plays without the button. The same pattern is in CCSceneBase.cameraAnim and in RaceSceneManager's button pulse, so I'll fix those as well. A test should run the bedroom finale once with no camera prefab and once with the camera prefab but no button. It should assert that the scene reaches Complete with no exceptions.